The "use default" value on the locking and caching settings is misleading. It does not pick a fixed default. It resolves to lock/no-lock and preload/other from the session and the base paths. Rename it so the name says it is decided automatically, and keep the behaviour exactly the same.

Right now the resolution step checks whether Locking equals LockSetting.UseDefault and whether Caching equals CacheSetting.UseDefault. It computes perMachine as true only when there is no ExplicitSession and some attribute's BasePath starts with Software\Policies. Per-machine reads get LockSetting.No and everything else gets Yes. Caching gives Preload exactly when perMachine is false. "UseDefault" suggests one constant, but the outcome is derived from context, so "Automatic" fits better. I'm renaming the enum member rather than adding an alias. Two names for one value would leave the ambiguity in place.

Both enum definitions have to change. So does every other reference: probably property initializers, documentation, and any callers or tests that pass UseDefault. Those files still need a look. If the enums are public, the rename breaks external callers, so that should be noted. Tests should pin that Automatic with no session and a Software\Policies path resolves to No and non-Preload. ExplicitSession = 2 should resolve to Yes and Preload.